When a MERGE statement is converted and a warning is needed, it is reported under the wrong issue: a generic "join query condition not supported" warning. The warning should say that the MERGE statement may not behave as expected and name the merge operation involved. The merge conversion code must also build against the updated syntax-tree and warning APIs, which other replacers already use.

Today the merge replacer copies the node with `copyTracker: ctx` and warns through `EwiProcessor.AddEwiDecoration` with `IssueList.NotSupportedJoinQueryCondition` and a `filters` array. That issue describes join conditions, not MERGE semantics, so users get a misleading message. The surrounding APIs have also moved. `Copy` now takes `trackerTokenSource`, and `MergeWhenMatchedClause` takes `not` instead of `notKeyword`. `AddEwiDecoration` now has a positional slot before the message arguments, which other callers fill with `CommentPos.Above` or `default`. I'll pass `default` there, then the issue that says the MERGE may not work as expected, with `node.MergeOperation` as the message argument. That matches the pattern in the other replacers and avoids a special overload just for this file.

`insertSpecification.OverrideClause` now probably comes through as a nullable value, so `MergeInsertSpecification` needs `.Value`. I still need to check that this branch only runs when an override clause is present, because `.Value` on an empty one would throw. A test should pin down that exactly one warning is emitted per statement, even when several branches set `needWarning`. It should also check that the message carries the merge operation text and that the rewritten WHEN clause still carries the NOT keyword.